Loading a Word document whose comment marks itself as a reply to a parent comment that does not exist in the package makes the reader throw, so the whole document fails to open. Such documents should load, with the orphaned reply left without a parent.

When the reader processes the extended comment entries, it checks whether an item carries the reply-to attribute. If it does, it parses the value as a hexadecimal integer with the invariant culture and looks it up directly with the indexer on the `awfh` dictionary to set `comment.ReplyTo`. If that id was never registered, for example because the parent comment is missing or was stripped by another tool, the indexer throws `KeyNotFoundException` and aborts the whole load. That punishes the user for a dangling reference that matters very little.

I'll switch the lookup to `TryGetValue` into a local `parent` and set `ReplyTo` only when the key is found. The orphaned comment then keeps no parent, and `Resolved` is still read as before. I'm keeping `int.Parse` as it is, since malformed hex is a separate matter. A test should load a document whose reply points at an unknown parent id, confirm it opens, and confirm that the comment's `ReplyTo` stays unset while valid replies still link to their parents.